Issue 35 covers two numbering bugs that need regression tests. First, when the ledger-entry numbers for a posting type (such as "H") grow past four digits, the next number offered must follow the highest existing one. With H9999 and H10000 both present, the next must be H10001, not a duplicate or a step back. Second, when an EDI invoice file has a customer code shorter than four characters, the code must be zero-padded the same way for the new customer record and for its output-VAT ledger row. Otherwise the two no longer match.

Issue 35 reports two separate symptoms, and I want the tests to fix the expected behaviour of both in place. The code that counts the problem as fixed lives elsewhere and still needs a look. This test file is the only place I touch. I extend two existing tests and add no new ones, because each scenario already has the right setup. The view model is already built for the nalog-number test, and the EDI file and service are already built for the import test.

For the nalog numbers, `vm.DajBrojNaloga(97)` returns the next number for posting type 97 with its letter prefix. The likely fault is that the highest existing number is found by comparing the whole string. Compared as text, "H9999" sorts above "H10000", so the generator would step from the wrong base once numbers reach five digits. I insert both H9999 and H10000 directly into PrometBr with Vrsta 97 through a fresh `NorvovikKonekcija` connection, then expect "H10001". Having both rows is the point. With only H10000, a text comparison would still pass by chance. With only H9999, nothing past four digits is exercised. I append this to the end of the existing test so the earlier E7001 and TPrometBr assertions keep their meaning. Type 97 is probably unused by the rest of that test, so the inserted rows should not affect anything above them.

For the EDI import, I add a fourth document, E-904, to the windows-1250 file. Its customer code is "904", three characters, and it has a single 21% line of 10 plus 2.1 tax. Existing codes like "0901" are already four characters, so they never hit the padding path. The bug is that padding is probably applied when the customer is created but not when the Ira row is written, or the other way round. Either way the ledger row would point at a partner that does not exist.

Adding the fourth document changes the expected results in a few places. The Import flags become true, true, false, true. E-903 stays rejected with its "PDV nije 21%" message, and E-904 must be accepted. The Ira query already filters on Dokument like 'E-90%' and orders by Dokument, so E-904 shows up third. It should read "0904", 12.1, 10, 2.1, with accounts 6020 and 2020 like the others. The Partneri check must include "0904" in both the IN list and the expected array.

Checking both tables is what makes this test meaningful. The Ira row proves the ledger side was padded, and the Partneri row proves the customer side was padded to the same value. Together they show that both sides agree, which is what the issue asks for. I add a short comment pointing to Issue 35 next to each of the two extended scenarios so the reason for the odd data is clear.